The field `st` in PlayerBuff is unclear. It is the accumulator that re-rolls `skill_Random` and `AOEskill_Random` every 60 seconds of Readying time, and its comment refers to it only by that name. Give it a name that says what it measures so the timer logic reads clearly.

In the update path of PlayerBuff, while `UI_M.Game_Status` is `Readying`, the private float `st` accumulates `Time.deltaTime`. Once it exceeds 60f, `skill_Random` is redrawn with `Random.Range(1, 11)` and `AOEskill_Random` with `Random.Range(13, 17)`, and `st` is reset to 0f. Outside Readying the timer does not advance and keeps its value. The only problem is readability: `st` says nothing about its purpose, and the comment explaining the re-roll has to say "once st passes 60 seconds", which is awkward.

I'm renaming the field to `reroll_time` at its declaration, the increment, the comparison and the reset, and rewording the comment so it no longer leans on the variable name. Behaviour stays identical: same threshold, same ranges, same reset. The field is private, so other files should not refer to it. Still, I'll check that it isn't serialized under its old name in scenes or prefabs. Because it is a non-serialized private float, it probably isn't. No new test is needed beyond confirming the project still compiles.